Several Unity scripts create objects with Instantiate and then cast the result with "as". Newer Unity versions provide a generic Instantiate that already returns the prototype's type, which makes these casts redundant. They add noise and can hide type mistakes as silent nulls. The casts should go, with behaviour unchanged.

In TournamentRatingWindow, both places that build a list row call Instantiate(itemPrototype) and cast the result to TournamentRatingWindowItem with "as". One is the top-list loop. The other adds the viewer's own row when place is below 7 and the viewer is not already in the top list. If itemPrototype is typed as TournamentRatingWindowItem, which the cast suggests but I still need to confirm on the field, the generic Instantiate overload returns that type directly. Dropping "as" then gives the same object. It also turns a possible silent null into a compile-time type check. The parenting to mGridTransform and the mItemScale scaling that follow stay as they are.

I am doing the same in PhotoMagazineRoot, where GameObject.Instantiate(prefab) is cast to GameObject. This assumes prefab is declared as a GameObject. There the null check on prefab stays, so a missing prefab still stops the chain silently. A quick check is that both windows still spawn correctly parented and scaled items.